The watercraft coverage form in Acord.GUI.Forms.PersonalLines.Coverages.Watercraft refers to OBTEDEX.Tags.Acord.PersonalLines.Coverages.Watercraft through the alias `myz`. The name tells a reader nothing, and it shows up in every field, signature and local that uses the watercraft record types. Anyone reading or reviewing the form has to scroll to the usings to learn what `myz` stands for. The alias should have a name that says it points at the watercraft coverages tag namespace. The form's behaviour and its public GetWatercraft/SetWatercraft surface must stay exactly as they are.

At the top of this form a using alias `myz` is set to OBTEDEX.Tags.Acord.PersonalLines.Coverages.Watercraft. That same namespace is also imported plainly a few lines down. Every mention of the record type goes through the alias. That covers the readonly `WCraft` field built by TagFactory, the parameter types of GetWatercraft and SetWatercraft, the power list lookup in FillCombos, and the `WatercraftTag` and `WatersNavigated` locals in SUBMIT and ShowWatercraft. The code works. The trouble is only that `myz` is opaque, and the form's meaning depends on it.

I keep an alias rather than dropping it and writing `Watercraft.WatercraftRecord` directly. The form lives in a namespace whose last segment is also `Watercraft` (Acord.GUI.Forms.PersonalLines.Coverages.Watercraft). Because of that, a bare `Watercraft` probably binds to the form's own enclosing namespace, or clashes with the type of the same name brought in by the plain using. That is likely why an alias was needed at all. Spelling out the fully qualified name at each use would work, but it would make the lines very long. A descriptive alias is the smallest change that keeps the lookup unambiguous and makes the intent clear. I'm choosing `WatercraftCoverages` because it mirrors the last two segments of the target namespace.

This rename is purely at compile time. C# using aliases do not reach the compiled output, so the generated types, method signatures and behaviour stay the same. GetWatercraft and SetWatercraft keep the same parameter type, so callers in other files need no edits. The alias is file-scoped in C#, so no other file can have referred to `myz` from here. A name collision still needs checking. `WatercraftCoverages` must not match an existing type or namespace reachable from this file. If it did, the using directive would become ambiguous or the compiler would pick the wrong one. I'll let the build confirm that.

Every use of the alias has to change together, and a leftover `myz.` would simply fail to compile. Each occurrence is a fully qualified prefix, so I can rename them one by one without touching member access beyond the prefix. The body of the methods stays exactly the same. That includes the casts like `(bool)waters.IsAtlantic`, the `fPower` combo handling and the `fMaxSpeed` assignment. I'm not reordering or removing the plain `using OBTEDEX.Tags.Acord.PersonalLines.Coverages.Watercraft;`, since other unqualified names in the file may rely on it.

In the same sweep I'm tidying unused aliases in two other forms. In the PriorInsurance form, `CRM = Acord.Rolodex` goes. In the personal auto form, the `HTML` alias for Dictionary<string, string> goes. Before removing each one I need to confirm nothing in those files still uses it. A missed use would show up as a build error, not a runtime change, so the compiler is the real check. This is cleanup of the same kind: alias hygiene with no behavioural effect.

No behaviour changes, so no new unit test is called for. What matters is that the solution still compiles cleanly with no new warnings. It is also worth checking that the watercraft form still round-trips a record. After SetWatercraft with a populated record, a GetWatercraft into a fresh record should return the same boat name, power, max speed and waters-navigated flags. If an existing test covers that round trip, it should pass unchanged. If not, that round trip is the one thing worth pinning down, since it exercises every path that used the alias.